A test assertion checks that the current month's cash entries contain no unconfirmed items by filtering with Where and then asserting the result is empty. The xUnit analyzer flags this pattern. The assertion should state the intent directly and give clearer failure output, without changing what it checks.

In this test, after the previous month's closing is checked, the assertion takes ConsultarEntradaSaidaPeriodo for ConsultarCaixaMesAtual(1), filters it with Where(w => !w.entraconfirmada), and calls Assert.Empty on the result. It works, but xUnit's analyzer probably flags Assert.Empty over a Where as something better written with the collection-plus-predicate overload. When it fails, the message only shows the filtered sequence, not the whole collection. Assert.DoesNotContain with a predicate expresses "no element matches" directly and reports the whole collection.

The logic stays the same: the test passes exactly when no entry in the current month is unconfirmed, and an empty collection still passes. I keep the same call and the same predicate, so nothing else in the test needs to change. The earlier Assert.Equal with Any stays as it is, because it checks a boolean against ficam, not emptiness.